The flag passed to the tutorial page is called "first login", but it is actually set when the tutorial opens automatically because the tutorial-shown setting is still false. A manual open passes false. The name misleads readers, so it should describe how the page was opened, with no change in behaviour.

This view opens the tutorial in two places. In one, dbsettingsDao.GetSingleton().TutorialWasShown is false, so it builds TutorialPage with isFirstLogin: true and shows it on the same level. In the other, Tutorial_Clicked passes isFirstLogin: false and shows the page above. Nothing here checks how many times the user has logged in. The real distinction is whether the app opened the tutorial itself or the user asked for it. I am renaming the TutorialPage constructor parameter to shownFromStartup. I prefer this to adding a comment next to the old name, because the call sites already use named arguments and will read correctly on their own.

Because the arguments are named, these call sites stop compiling once the parameter is renamed, so both must change with it. The same applies to any other place that constructs TutorialPage, probably on the loading/startup path, and I still need to check for those. The values passed stay the same: true on the automatic path, false from the button. A test should confirm that each path still passes those values and that the tutorial page still handles each one the same way as before.